The upcoming site-grid tests open the main window against the local test web server, and they need to reach private controls on that window and its editors. Today each test class keeps its own reflection lookup, and the server's request handling can depend on the test thread. Tests should share one reliable lookup, and the server should keep answering while a window is open.

`NotificationTests` has its own `Field<T>`, which calls `GetField` with `NonPublic | Instance` on the runtime type only. Private fields declared on a base class are not found that way, so the call gets null and fails with an unhelpful NullReferenceException. The editor tests use a separate `Get<T>`, probably with the same limits. I'll put one helper next to the dialog-answering helpers. It walks up `BaseType`, also accepts public fields, and throws `MissingFieldException` with the type and field name when nothing matches. Then I'll switch both test files over to it and remove the private copy in `NotificationTests`.

The local server's `Start` calls `Serve` directly, and `Serve` is `async void`. Its first part runs on the caller's thread, and its awaits capture whatever synchronization context that thread has. Once a test has built a Form, that context is probably the window's message loop. While the test thread sits waiting on a page fetch, nothing pumps that loop, so the server's continuations can stall. Queuing `Serve` with `Task.Run` puts it on a pool thread with no context, so it never depends on the test's thread. Making it return `Task` fits `Task.Run` and keeps failures off the context. The grid tests, which load pages a1, a2, b1 and b2 with a window open, should show that the server still answers.